Every service call in the client sends the Accept header as "application/jsion", a misspelling that asks for a media type no server recognises. Responses come back in JSON only because the server falls back to a default. The header should ask for "application/json" everywhere, so the client clearly requests JSON and does not depend on that fallback.

In this file each request method creates its own HttpClient and adds an Accept header of "application/jsion" before calling GetStringAsync or DeleteAsync. That value is not a real media type, so content negotiation probably ignores it and uses the server's default formatter. Things work today mostly by accident. The same literal is copied into many service classes and one or two form-level classes, so fixing only this file would leave the typo behind elsewhere. I need to search the whole project for "jsion" and correct every occurrence.

I could move the header setup into a shared helper or a single shared client. That is a larger refactor touching lifetimes and threading in every method, so I am keeping this to a one-word correction at each call site. The existing comments about GetStringAsync throwing on non-success status and DeleteAsync returning error text stay as they are, because that behaviour does not change. A test should check that outgoing requests carry exactly "application/json" in Accept and that deserialization into types like qc_Grade still succeeds.